The friend list item decides a friend's online/offline status text and portrait alpha with the locally defined EnumAccountPresence. Presence values should instead be read through the shared message protocol's presence enum, so that client and server agree on what each value means.

Right now the friend entry casts FriendAccountInfo.presence, a long, to EnumAccountPresence. The switch picks the online status text when the value is Online, and any other value falls to the offline text. Further down, only the Gamer and GamerForBuildingTeam types compare presence against Online to choose full alpha or the dimmed 0.4. The trouble is that the numbers arriving from the server come from the message protocol's EPresence.AccountPresence definition, not from the local enum, and the two can drift apart.

I'll point both places at message.EPresence.AccountPresence.AccountPresence_ONLINE. I'm keeping the cast of the long and the default branch, so unknown values still show offline. Other users of EnumAccountPresence probably need the same switch, and that still needs a look. A test should check that the protocol's ONLINE value gives the online text and alpha 1, and that any other value, including an unknown one, gives the offline path.